The session and question-handling logic still refers to enum members under their old spellings, WindowObjectTypes.WindowSet and QuestionTypes.Textbox. The enums now spell them Windowset and TextBox. The business logic must build and keep validating window sets and textbox answers exactly as it does today.

Session start from a window-set ID rejects an object whose ObjectType is not the window-set member and returns InvalidWindowSet. Answer validation has a textbox case that checks whether question.Item2.BackendName parses as a float. Both refer to members by spellings the enum definitions no longer use, so these call sites no longer compile. My guess is that the rename keeps WindowObjectTypes distinct from the new ProductTreeImageType.WindowSet, but I should check that against the enum files.

The fix is to point each reference at the existing member. I won't add aliases or old-name members to the enums, because that would leave two spellings for one value. Any other uses of the old names across the project still need a search. A test should check two things: a non-window-set object still yields InvalidWindowSet, and a non-numeric textbox answer still fails the float check.